Several data-access and report classes each carry their own private helper that turns a comma-separated id string into a numeric list. The copies drift apart in how they handle null, quotes and empty results. I want these private helpers gone, with query behaviour left unchanged.

In this class, ToIdList returns null or empty input unchanged. Otherwise it splits on commas, trims each part, keeps only parts that parse as a long, re-renders them and joins them with commas. If nothing parses, it returns an empty string. The sibling copies behave differently when nothing parses: one returns "-1", another "NULL", a third returns an empty string. One also strips single quotes, and SanitizeIdList filters characters instead of parsing numbers. I could merge them into one shared helper, but that would force a choice of one fallback for every caller. If they probably have no remaining callers, deleting them is simpler.

Before deleting, I need to search each class for any call to ToIdList, ToNumericIdList or SanitizeIdList. Any caller still there would break the build. I also need to check whether using directives such as System.Collections.Generic, System.Globalization or System.Text become unused. The check afterwards is that the project compiles and the report queries return the same rows as before.